From a member's current-status panel, the player can reach some actions through the existing action buttons, but two things are missing. There is no way to open the member's tabbed pages, such as reading. There is also no way to open the pages for that member's gifts, tonic, gear and food. Both should open directly from the panel for the member that was clicked, without going back through the family tree.

Right now the panel wires only ActBT0 through ActBT2. Each one opens a sibling panel under the shared parent, and the last of them sets up MemberEventPanel with MemberIndex = Mainload.MemberIndex_click before activating it. The panel probably already has ActBT3 and ActBT4 buttons with nothing behind them. The sibling panels I want are PanelB, which reads Member_now[MemberIndex_click] when it opens, and PanelC, a ZupuPanelC that reads Member_now when its ShowID is 0. Neither needs an index handed to it; they only need the right state at activation. For each button I deactivate the panel and then activate it again, so its enable logic reruns even if it is already open. For PanelC I set ShowID = 0 between the two calls, so it picks the current-member view and not whatever mode it was last left in. I chose this over copying their display code into this panel because it reuses the existing pages.

The scene setup only attaches components that are listed or that the naming rule reaches. So ZupuPanel's PanelC and its ShowA to ShowD children must be added to PanelParts, because the naming rule does not reach them. A test should check that each button opens its panel for the clicked member, that PanelC's ShowID is 0, and that pressing a button while its panel is already open refreshes it.